Several custom Android views in the drawing app cast values to float even when they are already floats or are ints that convert to float implicitly. The redundant casts clutter the code and produce analyzer noise. They should go, and drawing and layout behaviour must stay exactly the same.

In this view, `thumbWiggleRoom` is assigned `(float)(trackPadding * 4)`. In `OnSizeChanged`, `x` is set to `(float)w`, where `w` is the int width. The int-to-float conversion in the second case is implicit in C#. In the first, the cast is redundant if `trackPadding` is a float, and `trackPadding` is used directly as an element of `plusMinusLines`, which is a float array. I should still confirm its declared type before I drop the cast, because if it were a double the code would stop compiling. In the related circle-drawing view, `radius` and the `Math.Min(Width, Height)` expression have the same kind of cast, since `Math.Min` of two ints is an int that widens implicitly in the float arithmetic.

There is no semantic change. The int-to-float conversions happen at the same points as before, so the values stay identical. A compile plus a quick visual check of the slider thumb, the plus/minus glyphs and the brush-size circle is enough. I don't need a new test.